Entity classes in ModelMapping, ChargeVsMtrl among them, throw a NullReferenceException from Equals and GetHashCode whenever their Id is still null. That happens with transient objects, and also when one is put in a set or dictionary. They should compare and hash cleanly without an Id.

Right now ChargeVsMtrl.Equals calls this.Id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this.Id.GetHashCode(). Both dereference Id, so a new, unsaved entity with no key throws as soon as it is compared or hashed. The comment even states the Id must be set. The same pattern is repeated across the other mapping classes, including the composite-key ones that defer to the key class's Equals, so I'll apply one consistent fix everywhere rather than patching only this file.

I'll use object.Equals(this.Id, castObj.Id). Two null Ids then count as equal, a null against a non-null does not, and non-null keys still defer to their own Equals. For hashing, a null Id contributes 0, which makes the whole hash 0. That is consistent with Equals, since null-Id instances are equal to each other and share a hash. I'll update the comment so it no longer claims the Id must be set. A test should compare two null-Id instances, a null-Id instance against a keyed one, and hash a null-Id instance without throwing.